The delete methods of the Bridgemate 3 communicator carry leftovers that no longer fit. The locked delete helpers for movements, participations and rounds report a server type that every public caller throws away and replaces with the communicator's own `ServerType`. The file also still imports the old BM3Client namespaces.

Wanted:
- The locked helpers report only the result code and message.
- The public delete methods still return server type, result code and message, with unnamed tuple elements.
- The file stops depending on the old client namespace.

This keeps each layer clear about its job and lets the project build without those imports.

Today `DeleteMovementAsync`, `DeleteParticipationsAsync` and `DeleteRoundAsync` all follow the same path. Each one first gets server access through `GetServerAccessAsync` and returns `TimeOutResponse(ServerType, …)` if it cannot. Otherwise it calls the matching Locked variant and deconstructs a three-element result into `(_, resultCode, resultMessage)`. Finally it rebuilds the triple with `PrependServerTypeTo`. The comment in `DeleteMovementAsync` says this outright: the Locked variant's server type is discarded and replaced. So the locked layer computes a value that nobody ever reads.

The server type belongs to the communicator, not to a single operation. The outer method already stamps it on the timeout path and on the success path through `PrependServerTypeTo`. I could keep the triple and pass the locked helper's server type straight through instead. That would make two places responsible for the same fact, and they could drift apart. I prefer the locked helpers to return `(ResultCode, string)`. That matches the other locked helpers in the class, `InitializePlayersLockedAsync` and `InitializeParticipationsLockedAsync`, which already return just a code and message. The deconstruction then becomes `var (resultCode, resultMessage)`, and the call to `PrependServerTypeTo((resultCode, resultMessage))` stays exactly as it is.

For the public signatures of these four deletes and `DeletePlayerAsync`, I drop the element names and return `(BridgemateServerType, ResultCode, string)`. These are probably interface members. A C# implementation whose tuple element names differ from the interface's is an error, so I still need to check what the interface declares and keep the two in step. Names are not part of the runtime type, so callers that deconstruct positionally are unaffected. Any caller that reads `.resultCode` or `.serverType` by name would stop compiling, though, and I need to search for those.

The `BM3Client.Internals` import and the static import of `BM3Client.Bm3Client` look unused in this file. I'll remove them and let the compiler confirm that. `TimeOutResponse`, `PrependServerTypeTo` and `ServerType` must then resolve from this class or the remaining imports. The static import of `ServerInfo` stays, since that is probably where `BridgemateServerType` comes from.

Edge cases stay as they are:
- `DeleteBridgeTableAsync` deliberately has no local catch, so exceptions from `_bm3ServerClient` still reach the caller.
- The other methods keep their catch blocks.
- The null section, table, round and position arguments are still passed unchanged to the locked removals.
- `deleteConsecutiveRounds` and `subsequentDelete` are forwarded as before.

Other code has to change alongside this. `DeleteMovementLockedAsync`, `DeleteParticipationsLockedAsync` and `DeleteRoundLockedAsync` themselves must return two-element tuples. Any other caller that deconstructs them into three elements must be updated, for example a locked method that chains a movement delete into participation deletes.

A test should pin down several things:
- Each public delete returns the communicator's `ServerType` first, with the code and message produced by the locked helper.
- A failed access attempt yields the timeout response without touching the server.
- An exception inside the locked call goes through the existing catch path rather than escaping, except in `DeleteBridgeTableAsync`, where it should propagate.